The "go to relevant dungeon" list and its dungeon buttons do not build. Their methods use a button title, element and star icons, the chosen location, the parent list, the open list, a go action and feeder-card rarity requirements, but none of these are declared. The list should compile and show its buttons again, wired up from the prefabs.

Today `GoToDungeonButton.Init` stores into `location` and presumably `parentUI`, but neither field exists on the class. The rest of the button code refers to the title text, element icons and stars, which are not declared either. `GoToRelevantDungeonUI` has the same gap: it needs a button prefab, a list container, an action to run on "go", and a static handle to the currently open list. It also has a dungeon replay status, ordered from merely open through auto-battle to raid, and that order must hold because the code treats the values as ranked from 0 up to `Raid`. `FeederCardRequirements` needs to say whether a specific rarity is required and which one. I'll type that as `Card.ECardRarity`, matching how `CardDetails` now compares feeder rarity with `Card.ECardRarity.Common`.

I'm declaring these as plain members rather than reworking the methods. The inspector-facing fields stay public, and their names probably have to match what the prefabs already serialize, or the references come up empty. `Instance` gets a private setter, so the code that sets and clears it, probably on open and in `Close`/destroy, still needs a look. A test should check that the project compiles, that a dungeon list opened from its prefab has every button field filled, and that `Instance` is null once the list closes.